The drag-and-drop test suite and the equipment-screen tests each carry their own helper for building an inactive RectTransform object, adding a component, running setup and activating it. The two differ only in argument order and in how the position is passed, so they can drift apart. The shop-swap test also builds a second shop and bag just to check swap refunds and free moves within one inventory. The equipment tests should share the drag-and-drop helper, and the swap and free-move checks should fold into the existing shop scenario with no loss of coverage.

Right now the drag-and-drop tests have a private static `UI<T>(name, at, setup, parent)` that takes a `Vector2` position. The equipment tests define their own `Ui<T>(name, x, y, parent, setup)`, which does the same thing with separate floats, the parent before the setup, and a setup that is required. The slots, rows and labels of the equipment scene go through that copy. The shop-swap test, `ShopSwapPaysBackTheOccupantAndMovesInsideOneInventoryAreFree`, makes a new bow and potion, a new shop and bag with their own grids at 1000 and 500, and runs `Frames(1)` before it checks anything.

I'll make the drag-and-drop `UI<T>` internal and delete the equipment copy. Its calls become `DragAndDropTests.UI<T>` with the position wrapped in a `Vector2` and the setup and parent reordered. Where the parent was null it just drops out, since it is optional. I'm not moving the helper into a new shared utility class: it is one small method, and the drag-and-drop tests are already where it lives.

For the swap test I'll carry on from the end of the preceding shop test, which leaves the shop holding `{ null, crown, null }` with both capacities at 50. The free-move rule still gets checked, now on the shop while it is still disabled: moving the crown from index 1 to index 0 should leave both capacities at 50. Then I enable the shop, set the bag's capacity to exactly 500 − 10 + 1 = 491, and drag the crown onto the bag's first slot. That makes the swap affordable by exactly one. The arithmetic assumes the crown costs 500 and the bag's first slot holds a potion costing 10 with the sword next to it. That probably matches the earlier setup, but I need to check it before I commit to the numbers.

The assertions should show that the potion goes back to the shop's first slot and the crown and sword end up in the bag. The shop should reach 50 + 500 − 10 and the bag 491 − 500 + 10, which is 1. The old test made the free move inside a disabled bag, and now it happens inside a disabled shop. Either way it shows that a disabled inventory does not block or charge a move within itself.